When the additional account database settings cannot be loaded or the provider cannot be created, the context silently receives a null connection. The failure then shows up later as a confusing error far from its cause. Failures should surface immediately, with the original exception attached.

Today the static Connection property loads the operator-level settings, asks the factory for a connection, sets its connection string and returns it. Any exception is swallowed and null is returned, and per the doc comment that null goes to the base context. The real cause, such as a bad provider name or unreadable settings, is lost. What eventually fails is some later use of the context, with no hint why. I could log and still return null, but the base context would then run in a state that makes no sense. Throwing an InvalidOperationException that wraps the caught exception keeps the cause and names which connection failed.

The same swallowing pattern sits in the sibling contexts: web services, dimension, broker, settings, and the others. I'm converting all of them the same way, each message naming its own database, and updating the summaries that promised null. Callers that might have checked for null probably need a look. A test should configure a bad provider and assert that an InvalidOperationException is thrown with the original error as its InnerException.